The data-access code for Active Directory users no longer matches the member names of the user entity. It still reads the entity's attribute table and its list of attribute names through the old accessor names, so this file probably stops compiling along with the other entity stores being aligned in the same pass.

The goal is for create, group-member listing, lookup by key, update and delete of AD users to use the entity's current members and behave exactly as before. That means the same attributes are read and written, the same empty-string defaults apply, and `objectSid` is still excluded from writes.

Today this store works with `PWSyncActiveDirectory` through two accessors. `getCommandHt()` returns the entity's attribute hashtable, and `getPropertyNames()` returns the attribute names to copy. On create, the code puts a temporary `PWSyncMaximumPasswordAge` = "0" into the hashtable and passes the whole table to `ADSIHandle.CreateUser`. After creation it reads back `objectSid` and `SAMAccountName` and removes the temporary entry. When enumerating group members, and in the lookup by key, the code loops over the property names and fills the table, using an empty string when the directory has no value. Update and delete both take the path from the table's `objectSid` entry. Update also passes the table itself as the set of properties to write, with "objectSid" ignored.

The entity probably now exposes the same hashtable as `Properties` and the name list as `AttributesStr`, and the old methods are gone. Every call site here has to follow. Nothing about the logic is wrong. The store simply refers to members that no longer exist.

I'm doing a plain rename at each call site rather than keeping the old methods on the entity as forwarding shims. Shims would leave two names for one table and hide which one callers are meant to use. I'm also not forcing one naming scheme across all entities. The sibling stores are being renamed in the same pass, each to its own members: the RDBMS entity uses `b64Property` and `AttributeList`, the Google entity uses `GetHashSet()`, and client config uses `GetSettings()`. So for the AD user I follow whatever that entity actually declares.

The rename is only safe if `Properties` is the live, mutable hashtable and not a copy. The create path adds and then removes `PWSyncMaximumPasswordAge` on it, and relies on that entry being gone from the returned object. The update path assigns it to a local `Hashtable properties` and hands it to the write. That also means the member must still be typed as `Hashtable`, or the assignment won't compile. The lookup and delete paths set `Key` on a fresh entity and then immediately read `Properties["objectSid"]`. So the `Key` setter must still write into that same table, which I need to confirm in the entity. `AttributesStr` must yield the same names `getPropertyNames()` did, or reads would silently drop or add attributes. In the group-member loop, a missing property still maps to `String.Empty`.

Beyond this file, I need to search the project for any remaining `getCommandHt()` or `getPropertyNames()` callers. Those are probably in UI or sync code that reads user attributes. The client-config store is also switching its key name from "key" to "Key", which is a separate concern. The delete path's comment says `ClientConfigurations` only holds what the constructor supplies. That stays true because the object is still built from `Key` alone.

Tests should pin down the following. After creating a user, `Properties` no longer contains `PWSyncMaximumPasswordAge`, and `Key` and `SAMAccountName` are populated from the created entry. A lookup by key fills every name from `AttributesStr`, with empty strings for absent attributes. Setting `Key` makes `Properties["objectSid"]` return that value. An update never writes `objectSid`. Group-member listing produces one entity per member with all attribute keys present.